The custom event accessors for ValueChanged, TypeValueChanged, FreqValueChanged, EqValueChanged, GainValueChanged and ByPassButtonClick all use a lock-free compare-and-swap loop. The locals in those loops are called handler2 and handler3, which say nothing about their role. In the TypeValueChanged accessors, a local named valueChanged holds the TypeValueChanged_ field, which is easy to confuse with the ValueChanged event. Readers have to trace each loop to see which value is the snapshot and which is the new one. The accessors should read clearly and consistently, with no change to how subscribe and unsubscribe behave.

Each add and remove accessor here follows the same shape. It reads the backing field, such as ValueChanged_ or FreqValueChanged_, into a local. Inside a do/while it copies that local into handler2. It builds handler3 with Delegate.Combine or Delegate.Remove on handler2 and value. It then calls Interlocked.CompareExchange to write handler3 into the field only if the field still equals handler2. The return value goes back into the local, and the loop repeats while it differs from handler2. A comment above the first accessor notes that this keeps a subscription from being lost under concurrency. The logic is sound; the trouble is purely readability.

The names handler2 and handler3 say nothing. handler2 is the snapshot I expect the field to still hold, and handler3 is the value I want to install. Anyone checking the retry condition has to work backwards to see that the loop compares CompareExchange's result with the snapshot. The TypeValueChanged block is worse: its local is called valueChanged even though it holds TypeValueChanged_. Someone skimming could easily think it touches the ValueChanged_ field from the block above.

My plan is to rename only. handler2 becomes expected and handler3 becomes updated, matching the comparand and replacement roles of CompareExchange. In the TypeValueChanged add and remove accessors, valueChanged becomes typeValueChanged so it mirrors its field, as freqValueChanged, eqValueChanged, gainValueChanged and byPassButtonClick already do. I could instead replace these hand-written accessors with field-like events, since the compiler generates a similar CAS loop for them. But that changes how the backing fields are declared and used. Code elsewhere that reads ValueChanged_ and the other backing fields by name to raise the events would need checking. I'd rather not widen a readability cleanup into a structural change, so the explicit loops stay.

The edge cases to keep intact are the ones the loop already handles. The field may be null at first, and Combine with a null left operand just returns value. Removing a handler that was never added makes Delegate.Remove return the same delegate, so CompareExchange swaps it with itself and the loop exits. Two threads subscribing at once make one CompareExchange fail; that thread then retries with the fresh value it got back. Renaming must not change which variable is passed as comparand versus replacement, or the != check at the bottom. I'll confirm that expected is always the last argument and updated the middle one in all twelve accessors.

Nothing outside these accessors should need to change, since all renamed identifiers are locals. The event names, the backing field names and the explanatory comment stay as they are. I should still search the file for any other accessor built on the same pattern outside these hunks and rename it too, so the naming is uniform.

A test should pin down that behaviour is unchanged. Subscribing and then raising an event calls the handler once. Unsubscribing stops further calls. Removing an unknown handler is harmless. A stress test that subscribes many distinct handlers from parallel threads, then raises the event, should find every handler in the invocation list, and parallel removal should leave it empty. Running this against each of the six events would catch a swapped argument in any one accessor.